The logger builds its analytics event and exception property dictionaries with property names typed out as string literals, and the same names ("CurrentTime", "DeviceId", "DeviceInfo") are repeated in both the event and exception paths. A typo or a rename in one spot would quietly split the data in the analytics dashboard. I want every property name to come from one shared definition. The names sent to analytics, spaces included, must not change.

Today the event-tracking method and TrackException each add entries to a Dictionary<string, string> using inline literals. The event path adds "CurrentTime", "DeviceId" and "DeviceInfo". TrackException adds the same three, plus "Class Name" and "Method Name". When AppConfig.UserProfile is non-null and has a first or last name, it also adds "User Name". The shared keys are duplicated text with no single source, so nothing stops the two paths from drifting apart.

I'll route every key through a static class of named constants, AppLoggerKeys, with CurrentTime, DeviceId, DeviceInfo, ClassName, MethodName and UserName. Each call site then refers to a member, and the compiler catches misspellings. I'm not building a helper that fills in the common three properties. That would be a larger restructuring, and the duplication that matters most here is the key text itself. The values stay exactly as they are, including the " " placeholder for DeviceId and the Unix-seconds timestamp.

The key edge case is that the constant values must equal the current strings character for character. The identifiers drop the spaces, but the values behind ClassName, MethodName and UserName must stay "Class Name", "Method Name" and "User Name". Otherwise existing analytics history stops lining up. I still need to check whether AppLoggerKeys already exists in the project or has to be declared in this file, and whether anything else hardcodes these names. A test should call both tracking methods, capture the dictionary, and assert the exact key strings, including the conditional "User Name" entry when a profile name is set.